In AllianceWindow, the local flag that chooses between the foreground and background reload delays is named `inAlliance`. What it holds is whether the alliance popup is currently open, not whether the player belongs to an alliance. Readers can easily mistake it for membership. It should be renamed to say what it means, in both places where it appears, with no change in behaviour.

In both ShouldReloadMyAlliance and InitiateGetleaderboard, a local is set from master.popups.IsActive(PopupId.alliance). It then picks the short delay (reloadMyAllianceDelay or reloadLeaderboardDelay) when true and the background delay when false. The name `inAlliance` suggests membership, and that is misleading next to the real membership check in ShouldReloadMyAlliance, which is Alliance.my != null. Someone reading the return expression could think the membership test appears twice, or that the delays depend on membership. The comment about "with the popup open" already describes the popup meaning, so `windowOpen` fits both the value and that comment.

This is a pure rename of two method-local variables. Each one is read only in its own ternary, so nothing outside these methods has to change. I'm keeping the comparisons exactly as they are: the strict `now >` in the reload check and the `now <` early return in the leaderboard check, which runs only when a cached leaderboard exists. Behaviour stays identical, so existing tests should pass unchanged. If a test is wanted, it should confirm that the open and closed popup states still select the foreground and background delays.